An AsyncSocket client that has been closed cannot be reused: calling Connect on it again does not bring up a fresh connection to the server. Reconnecting should work after Close, and there should be a regression test covering it.

The only change is a new test, and no other code file changes with it. So any fix to AsyncSocket itself has already been made, or reconnecting already works and just has no test. The scenario is this: a server listens on a free local port and wraps each accepted socket in a new AsyncSocket held in a list. A client connects and waits until it is Connected and the server has one peer. It then closes, and we wait for OnClose to fire.

One timing detail matters. The client's Socket appears to be released only just after OnClose runs. If I call Connect right away, it could race with that cleanup. So I briefly wait for client.Socket to become null, but I don't assert on it, because that wait is only for timing. After that I call Connect again. The test must confirm that the client is Connected again and that the server has accepted a second peer, which proves a real new connection and not stale state. At the end I close both ends.